If I sign out and then sign in as a different user, the personal data page keeps following updates for the first user and ignores the new one. It should switch to whoever is signed in now, so the page reflects that person's changes.

StartUserTrackingIfNeeded subscribes to UserLOM updates only when the session is authenticated and _trackingUser is still false. ReloadData calls it again, so a late first sign-in does get tracked. The flag is never reset, though. After a second user signs in, the guard blocks the call, and OnUserUpdated stays bound to the old _trackedUserId. Changes to the new user never reach the page, and the old subscription keeps running.

I'll make the guard compare the stored _trackedUserId with PersonalData.Id instead of relying on the flag alone. When they differ and a subscription already exists, I unsubscribe the old id through UnSubscribeOfUpdates, then subscribe the new one. Simply resetting the flag would leak the old subscription. A reload for the same user must not subscribe twice. The doc comment on the flag needs updating too. I should check whether PersonalData.Id can be null while authenticated, which would start a subscription on a null id. A test should sign in A and then B, and confirm that only B's updates call OnUserUpdated and that reloading as B adds no second subscription.